The WinForms property pages built on the properties view models cannot follow changes to the edited items' document. When the document options change, for example the line style presets, a page's line style editor keeps showing stale presets and the drawing does not repaint. Pages also cannot read the document's line style presets or the composition service through the view model. Pages should be told when the document's options or properties change, and they should be able to read the current presets, so that line style editors and previews stay correct without each page tracking the document itself.

Today the view model base keeps one subscribed document. When the document switches, it detaches `Document_PropertyChanged` from the old one and attaches it to the new one. That handler only calls `OnDocumentPropertyChanged` with the property name. So only subclasses of the view model hear about document changes. Option changes raised through `DocumentOptionsChanged` are not listened to at all. A WinForms page is not a subclass, so it has no hook. The board view page already wants to refresh its line style button's `LineStyleSettings` and repaint when `DocumentOptions.LineStyleSettings` changes, and it has no way in.

I'll give the view model two settable callbacks, one for document property changes and one for document options changes. Each passes the sending `DrawingDocument` and the `PropertyChangedEventArgs`. I'll also add a `DocumentLineStyleSettings` accessor that reads through `Document?.DocumentOptions`, so it yields null when there is no document or no options. The `DocumentOptionsChanged` subscription goes into the same switch that moves `PropertyChanged`, so changing documents detaches both handlers from the old document. I'm choosing single callback properties rather than new events because each page owns one view model and assigns one handler. The catch is that a second assignment replaces the first, which I accept. `ComponentCompositionService` becomes public so pages can reach it from the view model. The existing `OnDocumentPropertyChanged` still runs first, so subclass behaviour is unchanged.

I still need to check that `Dispose` clears the subscription through this same path, so a disposed view model does not keep invoking a page's callback. A test should check three things. Raising an options change on the current document invokes the options callback with that document. After switching documents, changes on the old one no longer arrive. `DocumentLineStyleSettings` is null without a document.